When several Word pages are merged into one report, a header that belongs to one of the pages may not come through into the final document, or may not have its placeholder filled in. Reports built from per-inspection pages need each page's own header, such as the inspection name, to survive the merge with its markers replaced. Without this, the printed reports lose information. The merge tests should cover this case.

The existing merge test builds a cover page and two pages from Standard-Inspection.docx. It replaces markers such as <<<InspectionName>>> and checks that the result keeps three sections, one per part, so that each part starts on a new page. None of these source pages carries a header. That means nothing currently checks whether the merge copies header parts into the target package, keeps the header references in each section working, or applies marker replacement to header text as well as body text. I think this is a likely place for things to break, because headers live in separate parts that are linked by relationship IDs that have to be remapped.

I would rather not add another template file. Instead, I will copy the standard model into the test folder and use OpenXML to attach a new HeaderPart holding "Inspection <<<InspectionName>>>". I will reference it from the last SectionProperties in the body, or from a new one if the body has none. Then I will load that copy as p2 and run the usual replacement. The test should assert that the merged document's header parts, joined together, produce exactly "Inspection SECONDE". That checks three things at once: the header was carried over, the marker was replaced inside the header, and no stray or duplicate headers appeared. The merge code itself probably needs to be looked at for header handling if this assertion fails.